The global field that records which file-browser panel is active is named `usingIdViewpower`, a misspelling of "viewport". That makes the code harder to read and search. Rename it to `usingIdViewport` everywhere it is used, with behavior left unchanged.

The static field on `Global` holds the id of the panel that currently has focus. This panel class compares it against its own `id` in three places. `Update` only reacts to `Global.enter` when the ids match. `Draw` resets `cursor` to -1 when they differ. `CheckCursorIndex` only clamps the cursor for the focused panel. The logic is right; the name is the problem. "Viewpower" means nothing, and anyone searching for "viewport" will miss it.

A plain rename is enough. I rename the declaration in `Global`, the three comparisons here, and the test setup that assigns it 0. No other code uses this field, so nothing else has to be found and updated. Since nothing else changes, the existing tests should still pass as they are. They confirm that focus gating behaves exactly as before.